The page manager picks its move type by comparing the enum against bare integers and casts the result of instantiating a GameObject when no cast is needed. This is noisy and fragile if the enum is reordered. Make these spots readable and typed, with no change in behaviour.

In the animation scan, when a SCALE animation is found, the code upgrades moveType to MOVE_SCALE only if (int)moveType is below 1. For ROTATE it upgrades to MOVE_ROTATE_SCALE only if the value is below 2. Those literals only work because MOVE_SCALE is 1 and MOVE_ROTATE_SCALE is 2 in MoveType's declaration order, which I still need to confirm. Comparing moveType directly against the enum members says the same thing and keeps working if the values are renumbered. C# allows relational operators between values of the same enum, so no cast is needed, and the escalation-only rule stays the same: a rotate never drops back to scale.

In the widget creation loop, the (GameObject) cast on Object.Instantiate(widgetRObject) is redundant as long as widgetRObject is typed as a GameObject, because then the generic overload returns GameObject. That typing needs a check. If it is a plain Object, dropping the cast won't compile. The same cleanup applies in the derived page manager, the widget managers, and the JSON parsing code. A test should pin down that a group with scale and rotate animations in either order ends at MOVE_ROTATE_SCALE, and that scale alone gives MOVE_SCALE.